The integration test classes carry names taken from the order they were written in, such as Part08RecordsTests, Part08EventsTests, Part07StudentWorkTests, the Part08 and Part07 collections, the Part08Env fixture, and the shared Part01Db helper. None of these names says what a class covers. To find the tests for alumni histories, internships or locations, you have to open the files. Rename the classes, collections and fixtures so each name says what it tests. Rename the shared database helper so it no longer looks like it belongs to one part. Test behaviour must stay exactly the same.

This file holds one test class, Part08RecordsTests, in the xUnit collection "Part08". It receives a Part08Env fixture through its constructor and calls WebRequest.Begin(). Its facts cover the certificates a course asks for and a student's check list, alumni histories, student internships, locations, and faculty additional work. The doc comment already says this plainly, but the class name only says "Part08 Records". Every direct database touch goes through Part01Db: Exec, Int, Tbl, Rows, and the InUse and Dup constants. That name suggests a helper private to part one, when in fact every part uses it.

So the problem is naming only. The numbering shows when a file was written, not what it covers. Anyone looking for the internship tests has nothing to go on. The shared helper's name also hides the fact that it is general-purpose.

I will rename rather than restructure. Moving facts between classes or splitting collections would change which tests share a fixture and run serially, and that is a behaviour risk I don't want. A rename keeps collection membership the same, as long as every class that shared "Part08" moves to the same new collection name together. The new collection is "DepartmentRecords" with a DepartmentRecordsEnv fixture. This class becomes AlumniInternshipRecordsTests. Its siblings become EventsAndCalendarTests and SundryScreenTests. The Part07 group becomes "FacultyWork" with FacultyWorkEnv, and Part07StudentWorkTests becomes StudentWorkTests. Part01Db becomes TestDb. I keep its members as they are (Exec, Int, Scalar, Tbl, Rows, InUse, Dup) so each call site only changes its prefix.

The edge cases come from how xUnit binds these names. The string in [Collection(...)] has to match the name on the collection definition class exactly. If any class keeps the old "Part08" string, it falls into a separate collection. It then either gets no fixture or gets one of its own, and could run in parallel against the same database rows. The fixture type in each constructor also has to match the ICollectionFixture declared for that collection, or xUnit cannot supply it. Those definitions and the fixture classes are in other files, which I still need to rename together with these. Part01Db is probably used well beyond parts seven and eight, so I will search the whole test project for every reference, including the part01 tests.

Inside this file, the SQL text, the f.Sfx suffixes, the try/finally cleanup and every assertion stay exactly as they are. For example, the finally block still deletes tblCheckListOriginalsTransactions, tblCoursesWithCertificates and tblCertificates rows by CId or StudentId. The location test still removes every tblLocations row whose name contains the suffix. Only identifiers change, so the checks stay the same: InUse when deleting a certificate a course asks for, or a state that still has districts, and Dup when a location is inserted twice.

To verify, I will build the project, so any reference I missed fails to compile. Then I will run the full suite and confirm the same tests are discovered and pass as before. The things to pin down are that the renamed collections still run their classes serially with one shared fixture each, and that no test has moved into a default or unnamed collection.